The user-list test in the BCP7000 control tests covers only two paths. One is an empty table, where no login is asked. The other is a User who logs in and changes their ID. Nothing checks that an unknown ID is turned away after repeated tries, and the answers to the login, list and new-ID boxes are written inline for this one test. The kernel-file fixture is also private to this class. The new dialog tests drive the same dialogs from the main menu and need the same answers and fixture. The shared behaviour should be tested once and be usable by both suites.

Right now `KernelFolder` is a private function of `ControlBCP7000Tests`. `UserListEditsTheTerminalsUserTable` passes `Modal` a separate inline lambda for each call to `Ctrl.UserList`. The first lambda fills `DataGridView1` with 123 as Admin and 456 as User, then presses OK. The second sets the first text box to 456 when the form's text is "Login", otherwise to 789. The summary comment says the empty table skips the login, and that the next call then asks for an ID, where a User's ID may only be changed.

Both fixtures belong in the shared `Terminal` module, because the dialog tests probably need them too. For the user list I want one answer function that takes the login ID, with 123 as the default. It tells the list form apart by its type, `sfrmUserList`, and does not rely on the caption. Every other box gets either the login ID or 789, depending on whether its text is "Login". It clears the grid's rows before adding the two users, because after a real login the list probably arrives already filled from the terminal's table. Adding rows without clearing would duplicate them. One function then serves all three runs: the empty table, a User login, and a bad login. Writing a fourth lambda here would repeat the same logic again.

The refused-ID case needs `Modal` to answer the same login box again each time it reappears. The old `Modal` answered each form only once and did it synchronously inside the tick. With the reworked `Modal`, forms that are no longer visible are dropped from the answered set and answers are posted with `BeginInvoke`, so a reopened login box is answered again. That matters for the "999" run. The new summary comment says four unknown IDs are refused, and the answer keeps typing 999 until `UserList` gives up. Any message box along the way is answered by `Modal`'s own reply logic.

The test should still check the layout of the inverted table. Each user takes 16 bytes: the ID padded with zeros, then 0 for Admin or 1 for User, with zeros after the last user. After the User login, "789" sits at offset 16 and the role byte at 31 is still 1. The new third run asserts that `UserList` returns "Invalid ID". I also need to update the summary comment to describe the Admin login, the User-only ID change and the refusal.